RoleState has a few readability snags that make the temporary attribute-change logic harder to follow than it needs to be. UpdatePower uses a pointless temporary variable. The apply path and the expiry path both hold the attribute name in a terse local, `pn`, that says little. Tidy these spots so the code reads clearly, and keep the behaviour exactly the same.

UpdatePower stores the result of base.UpdatePower() in a local `p` and then returns `p + power`. The local adds nothing, so I can return the sum directly. In UpdateRound there are two blocks. When round is 0, the state calls ChangeOneProp with Data["param6"], and that call fills a string by ref with the attribute name it touched. The state then saves the amount in param1 and the name in param2, builds message 3021 and logs it as good or bad depending on Data["param5"]. The expiry branch negates param1, reads param2 back, calls role.AddProp with that negated value, and logs message 3022. Both blocks call the name `pn`, which is hard to read next to param1 and param2.

I'll rename that local to `prop` in both blocks, since it is the attribute key passed to Role.GetPropName and AddProp. The two blocks are separate scopes, so the same name causes no clash. This is a pure rename. The ref argument, the values stored in param1 and param2, the sign formatting of v and the event-log choice all stay as they are. No other file refers to these locals, so nothing else needs to change. Any existing test that applies a state and then lets it expire should still pass and restore the attribute exactly, and that is the check I'd rely on.